The audio handler has no sound mappings unless someone fills in the three exported dictionaries by hand in the editor. When they are left empty or the node is recreated, sound effects, music and UI sounds silently fail to play. The handler should come with working defaults for the game's existing audio.

Right now `GameAudioHandler` declares `SFXFiles`, `MusicFiles` and `UISFXFiles` as exported `Dictionary<string, string>` fields with no initializer. Their contents depend entirely on values set in the inspector. If those are missing, lookups by key such as "shuffle" or "buttonclick" find nothing, and the dictionaries may even be null. I want each field to start with a default mapping from short keys to `res://assets/Audio/...` paths: the card sounds, the victory and defeat music, and the button click and error UI sounds.

I am keeping the fields exported rather than turning them into constants, so a scene can still override or extend them. Values serialized in a scene should still take precedence over the initializer, and that needs a check. The paths have to match real files under the assets folder. The call sites probably still need a look to confirm they use these exact key strings. A test should load the handler with no inspector data and confirm that each key resolves to a stream that loads.